The settings screen can only be created by handing it a view model. The sidebar and the headless UI tests both need to open it without one. The platform list and the fee list also lack working row layouts, and the add-fee and delete-fee buttons do nothing. Opening Settings should just work: the lists should render, adding and deleting fees should take effect, and nothing should stay subscribed after the screen closes.

Today ViewSettings has a single constructor that takes a SettingsViewModel, imported from MakersApp.Services, and all it does is initialize and set DataContext. The view model now lives in MakersApp.ViewModels. It hooks PropertyChanged on Settings and Company and implements IDisposable, so a view that never disposes it leaves those handlers attached to the shared settings object. The settings button in the main window probably creates the view directly, and the headless ShellTests expect ViewSettings to show up after that button is clicked. So I am adding a parameterless constructor that chains to the existing one with a new SettingsViewModel, and I keep the injectable overload. On DetachedFromVisualTree I dispose the view model. Doing it there rather than in a finalizer ties cleanup to the moment the user leaves the screen.

For listPlatforms I am setting ItemTemplate and ItemsPanel in code, and for listFees only ItemTemplate, since the row builders already live in this class. The fee rows use a FuncDataTemplate over FeeItem. The add and delete click handlers forward to ViewModel.AddFee and ViewModel.DeleteFee. Delete reads the FeeItem from the sender's DataContext and ignores the click when there is none. Tests should pin down that the sidebar opens ViewSettings, and that adding and deleting a fee changes the list.